The device communication class is cluttered with needless temporaries. Several write methods store the result of communication.WriteData in a local only to return it. DeviceAddress_Get declares its buffer as null and assigns it on the next line. SensorsID_Get allocates an ArrayList that is overwritten before use. This noise makes the protocol logic harder to read and review. The code should be tidied so each method says what it does directly, with no change in behaviour, return values or the bytes sent to the device.

Several write methods follow the same pattern. These include the GET_INFO write, the method that sends the new device address under DEV_ADDRESS, and the temperature offset setter. Each assigns the bool from communication.WriteData to a local named result and then returns that local. The local adds nothing, so I will return the call's value directly. DeviceAddress_Get declares buffer as null and then assigns the first ReadData call to it. I will merge that into one initialised declaration and leave the single retry below it untouched. SensorsID_Get starts buffer as a new ArrayList. The loop over i from 0 to 4 probably reassigns it before any read, so I will make it a plain declaration. The compiler's definite-assignment check will tell me whether that reading is correct. If any path reads buffer before the loop sets it, the build fails, and I will keep an initialiser.

I am leaving the rest alone on purpose. That includes the buffer.Reverse() before the GET_INFO write, the bAddress * 16 shift for the new address, the this.bAddress versus parameter distinction, and the offset arithmetic with its truncation and byte wrap. The comments around those describe real behaviour and stay accurate. The same kind of cleanup fits in the settings and consumption code nearby, such as folding a single-use temporary into a condition or initialising dSum at its declaration. I will treat those the same way and keep them free of logic changes.

No behaviour changes, so tests only need to confirm that nothing moved. With a fake communication object, each write method should pass the same port, address, command and data bytes as before and return whatever WriteData returns, both true and false. DeviceAddress_Get should still retry exactly once when the first read returns null and return 0 when both reads fail.